The private accessor shadows used by our unit tests, including the one over the party-creation view model in NexTrackDesktop.ViewModels, build their reflection calls with locals named just `a` and `b`. These hold the parameter types and argument values passed to `m_privateObject.Invoke`. The names say nothing, and that makes the accessors harder to read and review, especially in setters where the two arrays are filled by index. I want these locals to have descriptive names, applied the same way across every accessor file. Nothing about which members are invoked, or with what arguments, should change.

Each member of this accessor forwards to the real view model through `m_privateObject.Invoke`. It allocates a `Type[]` describing the signature and an `object[]` carrying the arguments, and today they are called `a` and `b`. For the parameterless members (`createCommands`, `CreateParty`, `Validate`) and the getters for `AccessCode`, `PartyDescription`, `VoteLimit`, `VoteReplen` and `CreatePartyCommand`, both arrays have length zero. The matching setters allocate length one, put `typeof(string)`, `typeof(int)` or `typeof(ICommand)` in slot zero of the type array, and put `value` in slot zero of the argument array. The getters cast the result to the property type.

The problem is only readability. `a[0] = typeof(int); b[0] = value;` makes a reader work out which array is which. The same pattern repeats in the other accessors, such as the media library, playlist and control shadows. There the two-argument `IComponentConnector.Connect` fills indices 0 and 1 of both arrays, and the bare letters are easiest to mix up. I'm choosing `paramTypes` and `paramValues` because they follow the two things `Invoke` takes: the signature used to pick the overload, and the values passed to it.

I considered a shared helper that takes the method name plus pairs of types and values. That would shrink each body to one line. I'm not doing it, because these accessors follow a fixed per-member shape tied to their `ShadowingAttribute` names like "set_VoteLimit@1". Keeping that shape and renaming only the locals keeps the files consistent with each other and easy to compare. It also makes the change plainly behaviour-neutral. The array lengths, the type entries, the index each value goes into, the method name strings, the casts on the return values and the attributes all stay exactly as they are.

The edge cases are about not slipping while renaming. In a setter, the type array's slot zero must still get the `typeof(...)` and the argument array's slot zero must still get `value`. If those are swapped, `Invoke` would be handed a type where it expects a value. The other accessors need care too. Their `Connect` shadow unwraps a `BaseShadow` target to its `Target` before storing it in index 1. That conditional has to move to `paramValues[1]` unchanged, and the comment above it still describes the target slot correctly after the rename. Locals are scoped per accessor body, so the new names cannot collide with each other. I should still check that no member already declares something called `paramTypes` or `paramValues`, or a field or parameter the new locals would shadow.

Beyond this file, the same rename belongs in the media library, playlist and control accessors, so nothing keeps the old `a`/`b` style. I'll also search for any other accessor still using the single-letter names, so the convention is complete.

No new test is needed, but the existing tests that go through these accessors should keep passing unchanged. That means tests that set and read `VoteLimit`, `VoteReplen`, `AccessCode` and `PartyDescription`, call `Validate`, or run `CreateParty`. A quick round-trip on one setter and getter of each parameter type (`string`, `int` and `ICommand`) would confirm the setter overload still resolves and the value comes back. A clean build confirms no leftover reference to `a` or `b` remains.